When the decryption helper (Jalvino.IsolateVipApi.exe) is used for UnionPay QR codes, two things go wrong. Whether the helper writes logs depends only on whether uselog.config sits in the application directory, so a caller that wants logging off cannot turn it off. And any failure, such as a missing helper or a helper that exits without output, is silently swallowed, leaving an empty result with no trace. Logging should happen only when the caller allows it and the config file is present, and failures should be recorded in the error log.

O2OApiService starts the helper through StartProcess(connectionString). It reads the first output line and splits it on '|' unless the line contains "error". The whole block sits in a try with an empty catch. StartProcess builds the helper's argument string. Its logging argument is "1" whenever uselog.config exists beside the executable and "0" otherwise, and the file's contents are never read. The caller's own logging preference never reaches the helper. The useLog value in the calling method looks like that preference, but it stops there. I should still check where it is declared and how it is set.

I am passing useLog into StartProcess as a new bool parameter. The logging argument becomes "1" only when useLog is true and the file exists. I keep the file check rather than dropping it, because deployments probably rely on the file as their on switch. Requiring both conditions lets the caller veto logging without changing what the file means. The catch now takes the exception and calls Gfunc.WriteErrorLog with "银联二维码解密异常:" plus ex.Message. The method still returns whatever result held at that point. I also update the two comments that said these failures are swallowed.

Two failure paths should now show up in the log. One is cmd.Start throwing because the executable is missing. The other is ReadLine returning null when the helper closes its output, which makes Contains throw. Only the message is logged, not the stack trace, which is probably enough to tell these cases apart.

Tests should cover three cases: useLog false with the file present gives "0", useLog true with the file present gives "1", and useLog true without the file gives "0". A missing helper should produce an error-log entry and still return the empty result. StartProcess is private, so other callers are unlikely, but I should confirm that none outside this method need updating.